When the EXIF window runs under Mono and opens a JPEG whose EXIF block is stored in Motorola byte order, every numeric tag shows a nonsense value. SHORT, LONG, RATIONAL, SLONG and SRATIONAL values come out as huge or wrong numbers, while text tags look fine. Under Windows GDI+ the same files decode correctly. The window should show the same correct numbers on both runtimes, whatever byte order the file uses, so that users can trust what it reports about their photos.

Today `Decode` returns ASCII (type 2) as text. For the numeric types it picks an element size: 2 for SHORT, 4 for LONG and SLONG, 8 for RATIONAL and SRATIONAL. It then walks `property.Value` in steps of that size and converts each step with the machine's byte order. Any other type is dumped with `BitConverter.ToString`. That works with GDI+, which hands over values in machine order. libgdiplus under Mono hands over the bytes in the file's own order, though. So for an "MM" EXIF block every multi-byte number arrives big-endian and gets read backwards.

I will pass a `bigEndian` flag into `Decode` and work it out once per file in the `File` setter, before the image is opened. Detection only matters under Mono, so I check for the `Mono.Runtime` type and return false otherwise. On Mono I read up to the first 65536 bytes of the file, turn them into a string with the Latin-1 code page (28591) so every byte maps one-to-one, and look for "Exif\0\0MM". That only finds an EXIF header near the start, which is probably where APP1 sits.

When the flag is set, I reverse the bytes in place before decoding. Rationals are two 4-byte integers, not one 8-byte value, so I reverse in chunks of `Math.Min(size, 4)` rather than whole elements. That keeps numerator and denominator in their places. ASCII returns before the swap and unknown types also return early, so their bytes stay as they are. The loop bound stops short of a trailing partial chunk. A test should open a Motorola-ordered JPEG in the window and check the decoded values of a SHORT, a LONG and a RATIONAL tag. Under GDI+ it should show nothing changes.